The document models window offers the wrong set of documents. Its buttons list Planilha LDA, LDPA and Critérios de Montagem e Instalação. It should offer Memorial, Carta de anuência and Termo de responsabilidade, so that users can pick models for the documents they actually produce. The window should open on Memorial by default.

The DocModelsWindow takes its buttons from the static s_directions table of (DocKind, name) pairs, and the comment says the order of that table is the order of the buttons. Right now the table holds Lda, Ldpa and Criterios. The parameterless constructor also defaults to DocKind.Lda. To fix the window I replace the three entries with Memorial, "Carta de anuência" and "Termo de responsabilidade", in that order, and make Memorial the default kind. I still need to check that the DocKind enum has Memorial, Carta and Termo members. I also need to check whether anything else maps the old kinds, such as the chosen-level dictionary or how levels are loaded.

A test should open the window with no arguments, find the document toggle buttons, and click the last one. That button is Termo de responsabilidade. The test should then assert that the button ends up checked, which shows that choosing a document selects it. This test probably needs Avalonia.Controls.Primitives for ToggleButton.